The wiring geometry utilities are hard to read and review. The same quarter-turn rotation about the vertical axis is rebuilt inline in several places, with nothing naming which way it turns. Placeholder names like temp2, tempvar, list1/list2 and dist say nothing about what they hold. The "no midpoint" marker in the shortest-path code is a bare -1. I want these spots to read by intent while behaving exactly as now: same corner points, same rotated lists, same paths. Then later fixes to the wall-corner logic can be checked against code that says what it means.

Right now the corner routine rebuilds QuaternionUtility.Euler(0, -90, 0) each time it needs a direction turned a quarter-turn one way. It does this once for the near-parallel fallback, when angle is below 1 or above 179, and again for the origin check after the branches. In the general case it uses Euler(0, -90, 0) on a - p and Euler(0, 90, 0) on b - p to get each wall's outward side. The angles are the same every time, but a reader has to work out the handedness at each site. I'll give the two rotations names on GeometricConstant, which already holds direction constants such as PositiveZDir and PositiveXDir, and use them at every site. The alternative is a small helper method that turns a vector, but that hides the rotation behind another call. A named value keeps the multiplication in place and documents the direction. The key check is that the left-turn value is exactly Euler(0, -90, 0) and the right-turn value is exactly Euler(0, 90, 0). If the labels were swapped, every outward offset would flip to the inside of the wall.

outPiP is currently set to new Vector3() and then overwritten in both branches. Since both branches assign it, the dummy value can go and the compiler's definite-assignment check still holds. The later outPiP.Equals(new Vector3()) check stays exactly as it is. It still works as a "no crossing found" test, and the comment already notes that a real corner at the origin gets replaced too. That behaviour isn't something this tidy-up should touch.

The smaller items are mechanical. In GetPointAroundMap the temporary list goes inline into the Add call. The list-rotation loop's temp2 becomes first, because that is what it holds: the element that moves from the front to the back on each pass. The comment that names it has to change along with it. The same kind of cleanup is happening alongside in the graph and extension utilities. That means descriptive loop and list names, dropping the fully qualified UnityGeometryHelper.Geometric where the namespace is already imported, removing a redundant index alias and a stray double semicolon, and replacing the -1 midpoint marker with a named illegal value. That value has to stay -1, because the initialisation loop and the comparison in GetShortPathFromTo must agree. Each of those files needs the WiringAlgo_2_0.Constant import, and so does this one.

Nothing here should change what the code produces. The renames are local, and the reordered list code returns the same order. The cross-file renames don't change what anything does, because no public signature changes.

Tests should pin down the corner output for three inputs: a right-angle corner, walls within 1 degree of parallel, and walls within 1 degree of 180. The results must match to the coordinate. A shortest-path case with no intermediate point should still fall back to the DFS search. A list-rotation case where the start element sits in the middle should still come out in the same cyclic order.